The SILP export writes Polish letters in the data file that SILP reads wrongly. SILP expects ISO-8859-2 text, so names with characters such as ą, ę or ł must come out as the correct ISO-8859-2 bytes in the exported .data file.

Today the SILP export opens the .data file with a plain StreamWriter, which writes UTF-8. It also passes every String field through Win2Iso before adding it to the row. Whatever that remapping does to the characters, the writer still encodes the result as UTF-8. So the bytes on disk are not ISO-8859-2, and SILP cannot read the Polish letters. I would rather not fix the remapping itself. It is cleaner to let the writer do the conversion: open swDataFile with Encoding.GetEncoding(28592) and append the raw rd.GetString(j). Converting the characters by hand and then encoding them again would leave two conversions that can disagree.

The header file's writer, sw, stays on its default encoding. I should check whether Win2Iso is still used anywhere else; if not, it can go. Code page 28592 has to be available at runtime, which may need extra encoding support under Mono, so that needs a look. A test should export a community whose string fields contain Polish diacritics, then read the .data file as raw bytes and check them against ISO-8859-2. For example, ą should be 0xB1 and not a UTF-8 pair.